When I attach a drawing as an external reference, the resulting block reference is not placed on the current layer, unlike other objects created in the frame. It should get the current layer, so attached drawings follow the same layer and appearance settings as everything else I add.

Today the attach path adds the definition to project.ExternalReferences and registers it with AddBlockDefinition. It then hands BlockRef.Construct(definition) straight to the view's model, or to the active model when there is no view. Nothing applies the project's defaults to that reference, so its Layer is probably left unset instead of taking the current layer. Other construction paths already give new objects the current layer; the existing block test just above checks this for a Block. Keeping the reference in a local and calling project.SetDefaults on it before Add matches how defaults are probably applied elsewhere. It also leaves the definition's own contents alone. Assigning the layer by hand would miss whatever other defaults SetDefaults covers.

The test needs a real file on disk. I write a simple project containing one line to a temp .jdc and point the FileDialogs stub at it. Then I make a layer current via PartsLayerInRed and run "MenuId.ExternalReference.Attach". I assert that the model holds exactly one object, that it is a BlockRef, and that its Layer is the same instance as the current layer. The temp file is deleted in a finally block.